This manager class no longer builds against the current shared enum definitions. The logic-unit, graph-mode and module-type enums now use different member names. Every range check against the logic-unit count, the mapping from an encoder module to its EPU unit, and the editing-background colour choice still use the old names, so the project fails to compile. I want this class to build against the current definitions and keep its behaviour. Out-of-range unit indices should still be ignored, encoder graphics should still find their unit, and the paper background should still follow the run/edit mode.

Almost every public method on this manager starts with the same guard. It casts the unit id to int and returns early, with nothing, null, false or an empty string, when the id is negative or at least `LogicUnitType.Total`. Only after that does it index `m_logicUnitArray`. The encoder lookup near the top computes the EPU unit for a module as its position among modules of the same type plus `LogicUnitType.TriSegEncoder_Base`. The simulation-toggle code picks the paper colour from `BGGraph.s_mode` against `GraphMode.SIM` and `GraphMode.EDIT`. None of those member names exist in the current enums, so the file cannot compile.

The neighbouring files show the new naming scheme. Module types are now `TYPE_MC12`, `TYPE_MC20`, `TYPE_EX_EN` and `TYPE_EX_IO`. File purpose is `Project`. The online check in the toolbar code uses `GraphMode.MODE_RUN`. For this file that means the unit count is `LogicUnitType.MaxCount`, the first expansion EN module's unit is `LogicUnitType.SNDEPU`, and the graph modes are `MODE_RUN` and `MODE_EDIT`. I will rename the references and leave the logic alone. Keeping the comparisons, the inclusive lower bound of 0 and the exclusive upper bound, and every early-return value exactly as they are is the point of this change.

I could add an alias member or a single helper for the repeated range check. An alias would just keep the old vocabulary alive next to the new one. A helper would touch about twenty methods' control flow in what should be a mechanical rename. So I replace `Total` with `MaxCount` in place in each guard, including the `LogicUnitType` overloads and the int-id ones like `GetInputNodeParasToSim`, `AssignNodeAddressForJmpAddr` and the two online update methods.

The semantic points need a check, not just a compile. `MaxCount` must equal the length `m_logicUnitArray` is allocated with, or the guard no longer protects the indexing. I still need to look at where the array is built. `SNDEPU` has to sit at the same position `TriSegEncoder_Base` did, meaning the unit right after the main one that the first EN module maps to. Otherwise `nTriSegIbIdxForThisEncoderGrph` gets set for the wrong unit. The exchange-data code maps an EN module to "EPU" plus SubOrderNum + 1, which fits that reading, but I want to confirm it against the enum. For the background colour, the old simulation mode now corresponds to `MODE_RUN`. The toolbar code also uses `MODE_RUN` for what used to be `Online`, so both states now share one value, and the light-yellow paper applies whenever the mode is `MODE_RUN`. I should probably confirm that this is intended rather than assume it. I will also reword the encoder comment so it names `SNDEPU` and says what that unit is.

Elsewhere, the other partial-class files need the same treatment. The module-type and file-purpose references and the graph-mode online check are renamed there. Using directives for namespaces that no longer resolve, such as `GraphicTool`, `WeeTabs`, `ConfigDlg`, `FormLgcDelayPar` and `GarroLix.UserControlGP`, are dropped. Designer control fields that no longer exist are removed. Any remaining references in files I haven't gone through still need a sweep.

A test should pin down the boundaries. An id equal to `MaxCount` and an id of -1 must both take the early return. `MaxCount - 1` must reach the array without throwing. For the encoder mapping, a module whose same-type index is 0 should mark graphics in unit `SNDEPU` and not in the next unit. Toggling simulation off should give light yellow paper under `MODE_RUN` and AliceBlue under `MODE_EDIT`.